Several moment-connection enums only cover a few of the options the connection data uses. ExtendedPlateConfiguration, MomentConnectorTypes, TransverseStiffenerLocation, WebStiffenerType and WebDoublerLocation are all affected. Typical examples are extended or flush end-plate variants, bolted or welded connectors, stiffener placement on either side, and full-depth or both-sides doublers. Because these values have no named members, they cannot be written or read cleanly. Please extend these enums so they describe the full set of configurations in use, and keep every existing value unchanged.

Right now each of these enums has only two to four members. ExtendedPlateConfiguration stops at Noncontinuous = 2, MomentConnectorTypes has only E and F, TransverseStiffenerLocation ends at BetweenBeamFlanges = 3, WebStiffenerType has WSlabEdge and WCenteredOnWebPlyCenter, and WebDoublerLocation has WebPanelZone and SupportFlange. Anything outside those names has nowhere to go. That matters for connection data that uses extended or unextended plate layouts, claw angles, flange cover plates, continuity plates, diagonal stiffeners or full-depth doublers. Related enums such as the gusset, base plate and girder alignment ones are being widened the same way, so this is one consistent catch-up.

I'm appending members with explicit integers that continue each sequence, and I'm not renumbering anything. The existing integer values are probably what gets stored or exchanged, so shifting them would silently change what old data means. I could replace the enums with free strings or a flags enum, but these types are already referenced as plain enums and the options are mutually exclusive, so appending is the least disruptive choice. Some names overlap across types, for example None, Doubler, BothSides and FlushStiffened. That is fine because each is scoped to its own enum, but the spelling should match whatever text is being mapped. A few names look odd, such as Flange_Cover_Plate and ConnectorNone, and I'm keeping them as they are.

Callers still need a look. Switch statements or mappings over these enums may throw or fall through on the new values, and any string-to-enum parsing needs to recognise the new names. A test should pin the existing integer values, for example Noncontinuous = 2, F = 1 and SupportFlange = 1. It should also round-trip each new member through whatever serialization is in use.